Three label-placement routines in the ColorToneMatchingAssistant code each compute the printable area height in a local variable whose name is misspelled "printableAreaHeigth". The printout itself is fine. The problem is that the typo makes the code harder to search and read next to its correctly spelled sibling, printableAreaWidth. A reader looking for "Height" misses these spots. I want the name spelled correctly everywhere it appears, with printing and label clamping behaving exactly as they do today.

Each of the three routines sets x and y to zero and defines mm2pixel as 3.9370f. It converts _printableAreaX and _printableAreaY into printableAreaWidth and a misspelled printableAreaHeigth. After measuring the text it clamps the label: if y plus size.Height goes past the height, y is pulled back to the height minus the truncated size.Height, and a later check handles y below zero. The misspelled name is only a local, used in its declaration and in that clamp. Nothing outside the method depends on it.

The fix is a plain rename to printableAreaHeight in all three methods: the declaration, the comparison, and the assignment. I am keeping the rename local and not pulling the repeated mm2pixel conversion and clamping into a shared helper. The three blocks clearly repeat each other, but combining them would mix a spelling fix with a structural change and make the review harder. The conversion, the comparison operator and the subtraction stay exactly as they are, so the runtime behaviour is the same.

Edge cases don't really come up because the logic doesn't change. The only risk is missing one use of the variable. In C# that would fail to compile, because the old name would no longer be declared, so the compiler catches it. I'll also search for any other "Heigth" spelling in the project, such as fields or parameters, and look at those separately if there are any. No existing test should need to change. If there is coverage of label placement, it should confirm that a label whose measured height would run past the bottom of the printable area is still pulled up to fit, and that one that would go negative is still set to zero.